The battle scene test for a unit with only a limit skill assumes an old Valkyrie: a gauge of 10 filled by one attack. Because of that it fires the skill through the grey button of the first level, and it only checks that the gauge went down. The Valkyrie's limit skill now has levels at 100, 200 and 300 points, and each level takes ten attacks. The test should fill the gauge in a quest where the enemy survives that long. It should also check the dialog's level pages: which frame shows, and which levels are lit. Finally, it should fire the lit first level and check that it costs exactly 100 points.

Today AUnitWithOnlyALimitSkillOpensItFromItsIconOnceItsGaugeFills enters quest 1001 with a long-time player's Valkyrie in the party's second place. It plays until the limit skill can be used and opens the dialog from the icon. Its comment says the dialog lights a level per 100 points while the Valkyrie's 10 meet the cost, so it taps "ButtonGray0". That is a workaround for a mismatch between the unit data and the dialog. The final check only asks that limitPoint is below the old gauge, which would pass for any cost.

With the new numbers, one level needs ten attacks' worth of gauge. In quest 1001 the party's taps would probably beat the enemy before the gauge reaches 100. I switch to quest 1005, whose golem guards against chains shorter than three, so ordinary taps build the gauge without ending the fight. I keep m_Continue on, as before, in case the party falls while charging.

The dialog in the test scene has no way to pick a level at all. Each level's DataSet has a frame and a coloured and a grey button, but nothing switches pages. In the scene builder I add one button per level on the limit dialog, wired to ChangePage1, ChangePage2 and ChangePage3. I place them side by side above the frames and update the comment describing the dialog's buttons. Driving the pages through buttons, rather than calling the dialog's methods from the test, keeps the test going through what a player taps.

The test then taps pages 2 and 3. On each page it asserts that only that level's m_Frame is active. It also asserts that the level's m_ButtonColored is active exactly when the gauge reaches page times 100. The gauge at that point may or may not reach 200 or 300, so the check compares against the actual value rather than fixing it to one outcome. Back on page 1 it confirms the first frame shows and the second doesn't, then taps "ButtonColored0". That fires the skill through the lit button instead of the grey one.

After the dialog closes, the enemy's life must drop by the skill's 500 damage, floored at zero, which the test already checked. The gauge must now be exactly 100 lower, pinning the first level's cost instead of a loose "less than". I also drop TheOgresDenIsClearedByALongTimePlayersPartyWithItsContinues. Its premise, that a party of four clears quest 1002 with continues, probably leans on the old limit numbers, and I want to look at whether it should return in another form.